The font-encoding code is split across namespaces carrying a stray "2" suffix (FontEncodings2, Text2, and the FontMetrics2 type), next to the plain FontEncodings and Text names. This makes references confusing and inconsistent. These should be folded into the plain names so every encoding and consumer refers to one consistent set.

Type1FontEncoding sits in FontEncodings.Type1, yet it derives from FontEncodings2.BaseEncoding and imports Text2. Its GetCodeMap override also takes a FontEncodings2.BaseEncoding. The sibling encodings follow the same pattern: MacExpert, GlyphListEncoding, StandardEncoding and SymbolFontEncoding. So does the metrics hierarchy built on FontMetrics2. The suffixed namespaces look like leftovers next to their plain counterparts. The fix is to move the base-encoding files into namespace FontEncodings and rename FontMetrics2 to FontMetrics, rather than adding aliases that would keep both names alive. The CharacterCode type then moves from Text2 to Text.

In this file the work is the using directive, the base class, and the override signature. The signature has to match BaseEncoding exactly, or the override will not compile. A nested Type1 namespace inside FontEncodings might clash with the bare type names, so alias uses such as `using Type1FontEncoding = FontEncodings.Type1.Type1FontEncoding` still need a look. The namespace declared for EncodedFontMetrics becomes FontMetrics, the same name as the renamed class, so references to that class probably need checking for ambiguity. The existing tests only need their usings updated. They should still confirm that code conversion between Type 1 and standard encodings behaves as before.